Two of the level tests repeat the same setup word for word: they wait out the intro, take the first ally in the first row and deal it a lethal amount of damage. Only after that do they check the dialog and what follows. I want that shared "kill the first ally once the intro is over" setup written in one place. Each test should then read as its own difference plus its assertions, and any later tweak to the setup happens once.

Right now AllyDeathShowsItsLineThenExplodes and the skip-death-animation test each start the level with StartLevel. Each then runs EngineHost for INTRO_SECONDS, pulls scene.master.allies[0][0].gameObject, and calls TakeDamage(1000f) on its Damageable. The only real differences between the two are before that point: they start the level with different allies, and the second test sets Session.getInstance().settings.skipDeathAnim to true first. The shared block is pure setup, so I'll move it into a private static helper next to StartLevel and ProgressSum. It takes the Level1Scene and returns the killed ally's GameObject, because both tests keep asserting on that ally afterwards.

I considered folding StartLevel into the helper as well, but the skip test has to change the setting after the level starts and before the intro runs. Keeping the helper as "run the intro, then kill" preserves that ordering exactly. The order of calls, the 1000f damage and the [0][0] index all stay identical, so the assertions should see the same dialog name, portrait sprite and team state as before. No new test is needed. The existing two tests already pin down the behaviour, and they should pass unchanged. The menu tests get a similar cleanup, where OpenSettings creates the session itself, but that is separate from this.